In the scene-building code, camps and flags (checkpoints) are set up by two near-identical blocks: same camp spawn ID, same "discovered" message and sound, same subscribe-on-spawn hookup, same raised flag. Spawn spots also rebuild an interaction trigger by hand, apparently duplicating an existing interactable-spot helper. Every shared tweak must be made in several places, and the copies can quietly drift apart. I want this setup to live in one place each, while every camp, flag and spawn spot behaves exactly as it does today: same layer, trigger size and position, messages, sound and listeners.

Today `SpawnSpot` makes a `Spot`, puts it on `InteractableLayer`, and adds a 2 by 2 trigger `BoxCollider2D` raised by 1 on y, then adds the `JumpTarget` child. `Camp` and `Checkpoint` each call `SpawnSpot` and add their component. They then set `spawnID` to `SpawnID.Camp`, `onFlagRisenID` and `checkpointDiscoveredID` to the same strings, give `sfx_onSubscribe` the "CampDiscovered" clip, wire `onStartAfterSpawningHere` to `SubscribeTeleportPoint`, and call `RaisedFlag`. Line for line, the only difference is the component type, so any change to that shared setup has to be made twice.

For the trigger, I plan to call `InteractSpot`, which this class probably already has. I need to check that it builds the same thing: the same `Spot`, the interactable layer, and a trigger of size 2 by 2 at offset 0,1. If it differs in any way, spawn spots would change how they can be interacted with. For the camp and flag setup, I'll add a generic `CampSpot<T>` constrained to `TeleportPoint`. It adds `T`, applies everything the two share, raises the flag, and returns the typed component. `Camp` and `Checkpoint` then only set `onFlagRisenID`. I keep that per type on purpose: today's values happen to match, but it reads as the one knob a camp and a flag might later want to differ on. I'd rather use a generic than a helper taking an already-added `TeleportPoint`, because the generic keeps the `AddComponent` call inside and hands back the concrete type with no cast.

The constraint only holds if `Camp` and `Checkpoint` both derive from `TeleportPoint`. The fields I assign must also live on it, or on a base of it: `spawnID`, `checkpointDiscoveredID`, `sfx_onSubscribe`, `events`, `SubscribeTeleportPoint`. I still need to confirm that. One real ordering shift: `onFlagRisenID` is now set after `RaisedFlag(go)` runs, not before. If `RaisedFlag` or anything it triggers reads that ID straight away, the result could differ. I need to look at `RaisedFlag` before settling on this order. If it does read the ID, I'll pass the ID into the helper instead. Nothing outside this class should need changes, since the public signatures of `Camp` and `Checkpoint` stay the same.

A test should build a camp and a checkpoint and check on each: `spawnID` is `SpawnID.Camp`, both ID strings are right, the subscribe sound is the single "CampDiscovered" clip, the spawn event has the listener, the raised-flag child exists, and there is a `JumpTarget` child. It should also check the spot is on `InteractableLayer` with a trigger collider of size 2,2 and offset 0,1. That would catch any drift from switching to `InteractSpot`.